In the location/room picker popup, choosing a place that has no listed rooms clears the room button but keeps the previously selected room from another place. The selection then points at a stale room. After such a place is chosen, the selection should reflect the new place. Picking a room afterwards must still register.

When a location is clicked, the handler rebuilds `roomDataList`, stores `selectedLocationIndex`, and blanks `buttonDropDownRoom.Text`. When `rooms.Count` is zero, nothing else touches `selectedRoomItem`, so it still holds whatever room was picked under the earlier place. Whatever later reads it gets a room that no longer belongs to the chosen location. I reset `selectedRoomItem` right after clearing the text to a `Room` built from `selectedLocationItem.LocationId`, so a place without rooms carries its own id as the room id. When rooms do exist, the code that follows probably overwrites this with a real room. I prefer this to setting it to null because a null would need null checks wherever it is read.

The reset creates a problem in the room click handler. It only acts when `selectedRoomIndex != e.ItemIndex`. After switching places, the stale index can match the clicked one, and the click would be ignored. I extend that condition so it also proceeds while `selectedRoomItem.RoomId` equals `selectedLocationItem.LocationId`, which marks the placeholder state. Tests should cover three cases. First, a room-less place leaves `selectedRoomItem` carrying the place id. Second, after switching places, clicking a room at the same index as before still updates the selection. Third, re-clicking the same real room stays a no-op.